Three KP dictionaries have no regression tests that go through their listing windows: payment places (miejsca wypłaty), pay systems (systemy płacy), and contract termination methods (sposoby rozwiązania umowy). Their windows are being moved onto the shared dictionary-window base, so we need tests that prove each one still shows the right rows in the right columns. The tests must also check that a payment place can be deleted, that the pay-system list shows only the rows of its own dictionary header and stamps the operator, and that each contract type's termination window lists only that type's entries.

The test class already has a helper, WierszeOkna<T>. It opens a dictionary window through a named static entry point on the controller, reads the named grid, and returns each row as pipe-joined column values. An existing test uses it on the civil-law contract types window, calling WywolanieRodzajeUmowCywilnoprawnych on CtrlKPSlUmowy. I want the same coverage for the three windows that now derive from OknoSlownikaKP: SlMWyp, SlSysPl and SlZUmowy. They bind to the grids gridMWyp, gridSysPl and gridZUmowy.

For payment places, I save two KPSlMWyp records through CtrlKPSlMWyp.ZapisanieDanychDoBazy. One has a location and a start date. The other has an empty location and the zero dates. I then read NrMWyp, NazwaSkr and Lokalizacja through WywolanieSlMWypPelnaObsluga. SlMWyp sorts on NrMWyp, so I expect "01|Kasa|Poznań" followed by "02|Przelew|". The trailing empty field matters because it shows an empty location comes back as an empty string and not as something else. After that I call UsuniecieZapisu with a null parent window, since the test has no UI, and assert that KPSlMWyp.DajObiekt("02") returns null. That covers the delete path the window's Usun relies on. I assume the entry point passes period 0, so the OdDnia/DoDnia filter is cleared. That needs a check, because the 2024 start date on "01" would matter under a different period.

Pay systems are keyed by a dictionary symbol. SlSysPl builds its title from XKPNagObEw.nzSlow and sorts on "SySlow, Kod", so the test first creates a header with the existing Naglowek helper: "XSW", "Systemy płacy", 10. I then save one KPSlSysPl row under XSW and expect "S1|Czasowy|10" across Kod, NazwaSkr and TerminWyp. Including TerminWyp shows the numeric column is rendered plainly. I also assert that the stored oper is "JAN". I expect that to be the operator on the test's upr fixture, which should be confirmed. The point is that the controller stamps the operator on save and does not trust the empty string passed in.

Termination methods are the most sensitive case. CtrlKPSlZUmowy has one window per contract type, and the window title uses ctrl.TypUmowy.Opis. I save one record with type '1' (code "30") and one with type '2' (code "Z1"). I then open four entry points: WywolanieSlZUmowyPelnaObsluga, WywolanieSlZUmowyUZPelnaObsluga, WywolanieSlZUmowyUODPelnaObsluga and WywolanieSlZUmowyIPelnaObsluga. The first must show only "30", the UZ window only "Z1", and the UOD and I windows must be empty. I infer that '1' is the employment contract and '2' is the contract of mandate. That fits the names, but I should confirm the mapping in the controller before I trust the assertions.

A plausible alternative is to test the controllers' data sets directly and skip the windows. I prefer going through the windows because the risk is in the move to the shared base class: the grid name, sort string and column list all live in the new constructors. For the empty cases I pass only "Kod" as the column, because the row count is all that matters there.

The new window classes have to keep the grid names and the static entry-point names these tests reflect on. Otherwise the tests fail with a missing member, not a useful message. The fixture also needs per-test isolation so the XSW header and the saved rows don't leak between tests.